The inventory loading code is cluttered with casts to int on values that are probably already int. They add noise, make readers wonder whether a conversion is really happening, and may draw redundant-cast warnings. The save-to-inventory conversion should read cleanly, and loaded inventories should behave exactly as they do now.

When the inventory is rebuilt from SaveData.farmSave, three loops turn saved entries into runtime objects. Seed packs come from the seedInventory dictionary of int to int. Harvest bundles come from HarvestBundleData entries, and trap infos come from TrapInfoData entries. In each loop, values such as pair.Value, hbundle.count, tinfo.count and tinfo.level are cast to int before they go to the SeedPack, HarvestBundle and TrapInfo constructors. pair.Value is int by the dictionary's declared type, so that cast does nothing. The count and level fields are probably int as well, but I still need to check their declarations in the data structs. If any of them is narrower, removing the cast still compiles through implicit widening. If any is wider, it will not compile. I keep the casts to Enums.CROPS, Enums.QUALITY_LEVEL and Enums.TRAPS, because converting an int to an enum does need an explicit cast.

The same cleanup goes into the other places with the same pattern: the byte cast in the FieldData fencing copy and the int cast on Constants.MAX_SAVE_SLOTS in SaveSlotsUIManager. For both, I need to confirm that the source types already match. Behaviour should not change. A test that saves an inventory, reloads it, and gets the same seed, harvest and trap counts and trap levels as before covers this.